The test setup in two test files defines its own do-nothing IBiLog class and installs it on AppManager.Instance.Bilog before each run. This duplicates boilerplate that must track every OperateLog overload. Tests should run without hand-written logger stubs.

Right now Common(server) checks whether AppManager.Instance.Bilog is null and, if so, assigns a nested BiLog whose four OperateLog overloads do nothing. ServiceTests does the same in its constructor with its own private copy. Both stubs exist only so that code under test does not hit a null logger. Every change to the IBiLog signatures breaks both copies. I would rather drop the stubs and the null-check assignments from both places than merge them into one shared fake. A shared fake would still need upkeep and would still hide whether production code copes without a logger.

The risk is any call path that still dereferences Bilog without a null guard. I still need to check every use of AppManager.Instance.Bilog reached from these tests, and probably make those calls null-tolerant, before removing the setup. With the stub gone, the tests should prove that server requests and service operations finish when Bilog is left null. They should also show that no test depends on ordering to inherit a logger set by another test.